The session tests assert things the session contract does not need to cover. After logout they also expect OpenCase.aspx to refuse case 1 with 1620, and a separate test expects an unknown session to be refused. Trim them so the suite checks only session behaviour.

The logout test logs in, checks Logout.aspx returns `<LogoutOK/>`, then expects 1620 from TouchSession.aspx and also from OpenCase.aspx with `<CaseID>1</CaseID>`. The OpenCase check drags in case handling. It probably relies on a case with ID 1 and on the handler checking the session before anything case-specific, which is not what this class is about. The TouchSession assertion already pins the outcome I care about: a logged-out session gets 1620. AnUnknownSessionIsRefused posts "nosuchsession" to FindSession.aspx and expects 1620. That probably overlaps with the logged-out case, where the session is no longer known either, so I am dropping it rather than keeping two tests of the same refusal.

I could change the server so OpenCase and FindSession give exactly these answers, but the aim here is to narrow the tests, not to change behaviour, so I touch only this file. AMissingSessionIdTagIsAParseError stays, so the 1600 parse error for a FindSession body without a session ID is still pinned. Whether OpenCase rejects a dead session is worth a look for a case-focused test, if one does not already exist.